When the channel data provider is invalidated, the provider reinitializes but is not fully initialized again. Range lookups that find no exact or nearby entry also quietly return 0.0, which looks like real data. After invalidation the provider should be fully set up again, and a missing value should come back as NaN.

Today m_channelDataProvider_Invalidated only awaits ReinitializeAsync with the parent's range and dataInvalidated set. I need to check what InitializeAsync sets up that the reinitialize path skips. My guess is that after an invalidation the provider holds stale or incomplete state, so I'll await InitializeAsync right after ReinitializeAsync, also with ConfigureAwait(false). Both calls sit inside an async void handler, so an exception from either one cannot be returned to any caller and is rethrown from the handler instead. I should look at whether running them in sequence can conflict with an initialization that is already in flight.

In GetRangeValue, a failed TryGetValue leaves rangeValue at 0.0. If there is only one entry, or the nearest-value selector returns null, that 0.0 is returned as though it were a real sample, and the doc comment describes this as intended. I'll set rangeValue to double.NaN as soon as the lookup misses, before the Count > 1 branch, and change the comment to match. A selector result that isn't null probably still overwrites it, so the interpolation path keeps working. Callers that sum or compare the result may now see NaN, so those uses need a check. Tests should cover an empty map, a single-entry map and a selector that returns null, each expecting NaN, and an exact hit returning the stored value.